Importing a LandXML file crashes when a Center element cannot be turned into two coordinates. This happens when Center has attributes but no pntRef, or when its value is a point name rather than "northing easting" numbers. Such centers should be skipped quietly so the rest of the file still imports. Pipes that end up with no usable center should be reported as having none.

Today ReadCenter checks reader.HasAttributes and then reads pntRef. Any attribute at all sends it down that path, so an element with some other attribute yields a null coords string, and Split then fails on it. After that it calls Convert.ToDouble on vals[0] and vals[1]. This throws when there is only one token, or when a token is a name such as a point reference rather than a number. I'll take the attribute path only when pntRef is actually present. I'll parse with double.TryParse using USCulture and Float | AllowThousands, and return early, leaving X and Y untouched, when there are fewer than two values or either one fails to parse. I'm not resolving point names to coordinates here; skipping is the minimal fix.

The pipe reader overrides ReadCenter and sets hasCenter to true before calling base. That would now mark unreadable centers as present. It needs to seed X with NaN first, then set hasCenter from whether X is still NaN after base returns. Tests should cover pntRef numbers, text numbers, a Center with a non-pntRef attribute, a point name, and a single value. Each should confirm there is no exception and that X, Y and hasCenter come out correctly.